The change-detection hash over the landscape model ignores band borders, mulch spots and bed loops. Editing any of these leaves the hash the same, so dependent results such as band lay and bed area are not refreshed and go stale. Changes to these inputs should register as a change to the model.

Right now the hash sums contributions from `_stones`, `_beds` and, for each entry in `_byHandle`, only `BorderId` plus `BorderLay` when a border lay is set. But `BandBorder`, `MulchSpot` and `BedLoops` on those same entries decide how a band is laid and how much area a bed has. So a user can move a mulch spot or redraw a bed loop, and the hash stays identical. Anything that trusts the hash to detect change will then keep old results. I'll restructure the `_byHandle` loop to skip null values once, keep the existing border-lay term as is, and add one term per new input, each with its own multiplier (79, 83, 89) so the terms stay apart. The keys come from `c.Key` or `kv.Key`, joined with a "|" separator.

The points are double arrays. Hashing the array references would say nothing about their contents, so I'll turn each point into text with a small helper. It uses the round-trip "R" format with the invariant culture, so the text is exact and doesn't depend on locale. A null point becomes an empty string. The helper uses `Select` and `CultureInfo`, so `System.Linq` and `System.Globalization` probably need to be imported, which I still need to check. One limit: the terms are summed, so reordering loops within a bed won't change the hash. I accept that for now. A test should check that the hash changes when a band border is set, when a mulch spot moves by a tiny fraction, and when a bed loop point is edited. It should also check that the hash doesn't change when nothing changes.